Every test in the view tests creates a Form through the class's shared field and disposes it afterwards, although only the list-scrolling test ever puts a control on a form or shows it. Only that test should create a window, so the other view tests do not.

Today ViewTests implements IDisposable and holds an m_host Form as a field. xUnit builds a new test-class instance for each test, so every Fact constructs a Form and disposes it, including the command and EULA tests that never touch m_host. The only user is A_list_cleared_while_scrolled_down_shows_the_items_added_next. That test adds the ApplicationList to the host and calls Show so the list gets real layout and scrolling. The shared field suggests a window is part of every test's fixture, which is misleading, and the other tests pay for creating a window they never use.

I am moving the form into that one test as a local host: create it first, add the list, show it, and dispose it once the visibleRows assertion has run. Then ViewTests no longer needs IDisposable, its Dispose method or the field, and the class is just a set of Facts. What the test checks stays the same. After clearing the list while it is scrolled down, exactly one row of the newly added items is visible.